ClsTable is awkward to use. Every caller of the constructor must pass a size even when it just wants the split as-is. Rows can be read through the default indexer but not written back, so editing one field of a split line takes a detour. Both should work naturally.

Today the ClsTable constructor requires vTaille. The body resizes the array only when vTaille <> 0 and differs from Tableau.Length, so 0 already means "keep whatever the split produced". Callers wanting no resize still have to write that 0 explicitly. I'll make vTaille Optional with a default of 0. It sits before the other optional parameters, so existing calls that pass it positionally still bind the same way. Calls that omit it get the unresized split.

The default property ItemTrim is ReadOnly. Its getter returns String.Empty out of range and otherwise the trimmed base item. I'll add a setter that writes to MyBase.Item only when vIndex is within 0..Count-1 and silently ignores anything else, mirroring the getter's tolerance. The value is stored untrimmed; the getter trims on the way out. Callers that might now assign through row(i) probably need a look, as do any that relied on it being read-only. A test should check that an omitted size leaves the length as split, that an in-range set is read back trimmed, and that out-of-range sets change nothing and don't throw.